The financial entry forms no longer build together. The launch form declares its own origin enum with an expense member named DespesaReceita. Sibling forms that import it test for origins called None and Manual, which that enum does not have. This file also has a DevExpress using that is not needed, and it pins service results to string before deserializing them. I want every form to use one shared set of call origins, with a single expense member named Despesa. The expense, income, reconciliation and voucher paths should keep the routing and "Despesa"/"Receita" wording they have today.

Right now FormLancarDespesaReceitaFinanceira nests its own EOrigemChamada with DespesaReceita, Transferencia, CentroCusto, Receita, ConciliacaoFinanceira and ValeBrinde. AdicionarLinha checks for DespesaReceita, Receita, ConciliacaoFinanceira or ValeBrinde to pick the expense/income branch, and anything else falls through to the transfer handling. Other forms pull that enum in with a static using of this form. One of them compares against EOrigemChamada.None, and the validation form compares against EOrigemChamada.Manual. Neither member exists in the nested enum, so those forms cannot compile against it. Three names for one concept is the real problem.

I'll settle on Despesa as the single name for the expense origin and stop declaring the enum inside this form. The other option the code suggests is adding None and Manual as aliases in the nested enum. That would keep the confusion and leave a public type buried in a form class. Probably the enum should live once at namespace level in the Financeiro project, so the static using is no longer what makes it visible. The other files also need a look to confirm they still resolve the type once the nested one is gone. In this form the only place that needs updating is the AdicionarLinha condition, which now tests Despesa instead of DespesaReceita. The other three origins in that condition stay as they are.

Numeric values are the edge case I care about. The nested enum gives DespesaReceita the value 0. If any caller passes an int, casts a stored value, or relies on default(EOrigemChamada) meaning expense, then the shared enum's Despesa must keep that meaning. I need to check how the shared declaration numbers its members and search for casts before I trust the rename. In the validation form, replacing Manual with Despesa means only the expense origin says "Despesa" in the required-field messages. Reconciliation, Receita and ValeBrinde still say "Receita". That matches the comment there, so the wording doesn't move.

Two smaller cleanups go with this. The DevExpress.Internal using isn't needed here, so it comes out. The calls to ObtemDadosUsuarioContaFinanceira, ObtemTipoDespesaReceita, ObterDadosBancariosPessoa and ObtemDadosTipoCobranca all store their result in a local declared as string. That result is only ever passed straight to BinaryUtil.DeserializaObjeto. Declaring it with var lets the local follow whatever CoFinanceiroService actually returns. That probably matters if the service's return type is not string, and it mirrors how the new spending-request view calls the service and deserializes directly. The caching around these calls stays the same: each key is fetched once per form and reused.

I also have to leave ValidaCamposObrigatoriosTransferencia's access check alone. It still runs only when financeiro.validar_acesso_usuario_conta_financeira is "S", and it still rejects when PermiteMovimentos is false or IdUsuario is 0. Only the local's declaration changes there.

For tests, the first bar is that the whole Financeiro project builds. Beyond that, I want AdicionarLinha to take the expense/income branch for Despesa, Receita, ConciliacaoFinanceira and ValeBrinde, and the transfer branch for Transferencia. A test should also fix the required-field messages so that an expense origin produces "Despesa" and the other three produce "Receita". Finally, the cached lookups should still deserialize to TipoDespesaReceitaVO, PessoaDadosBancarios and TipoCobranca, and the access check to UsuarioContaFinanceira.